Clearing the whole selection in this grid (deselect all) does not pass any rows on to the project selection logic, so those rows stay selected for the rest of the project. Deselecting everything should send every row in the default view as deselected, the same way a bulk select sends them as selected.

When CurrentRow is null, the change covers many rows. The selected flag passed to CProjectHelper.SelectRows is already !CUtils.IsNullOrEmpty(SelectedRows), so a full deselect correctly gives false. But the rows argument only holds the DataSource.DefaultView rows if SelectedRows is also non-empty; otherwise it is null. In the deselect-all case the helper is therefore told "unselect" with no rows to act on. This also contradicts the comment above the call, which says all default-view rows are sent and only the selected flag depends on whether anything is still selected.

I'll drop the SelectedRows check from the rows expression and keep only the DataSource null check. A null DataSource still yields null rows, and the single-row path is unchanged. I still need to check that SelectRows handles an empty default view. A test should select all, then deselect all, and check that SelectRows gets every default-view row with selected false.